In the art gallery, pressing the page-left shoulder button (L1) can move the page tab onto the highest tab index, even though that page is outside the allowed range. It should stop at the last open page and keep showing a real gallery page such as the room thumbnail, with no engine errors.

The gallery's page setup sets page_index_ to min_page_index. It then walks the tab indices and calls tab.SetDeactiveIndex on any index below min_page_index or above max_page_index. The loop condition is i < MAX_PAGE_NUM, so index MAX_PAGE_NUM itself is never deactivated. The old comment even admits that index 11 is never touched. If the tab widget counts that index as a valid slot, the shoulder-button navigation can probably wrap or step onto it and land on a page that isn't open. The fix is to make the bound inclusive so the loop runs through MAX_PAGE_NUM. Raising the constant or special-casing the last index in the tab code would be more invasive than the off-by-one that the comment points to. I'll also reword the comment.

For the test, I'll boot sf.fataend, open ArtGallery, and move up twice. Then I'll press Right four times and L1 three times, each followed by a wait. It should assert that the screen still contains the thumb_room image and that Engine.Errors is empty. That pins down that repeated page-left presses never reach a deactivated page.